The ingress consumers leave deliveries on the jobs queue unacknowledged. For JSON jobs, nothing is acked even after the job is stored or found already present. So messages pile up as unacked and get redelivered when the connection drops. The tests should prove that a job sent twice is stored once and that both deliveries end up acknowledged.

In the service code, the JSON branch checks presence, saves if the job is absent, and then returns without acking. The Avro branch in RabbitMQService acks before the presence check and the save, so a failure there loses the message. I am moving the ack in the consumers so it comes after the save or skip. A stale check can also start another set of consumers on top of the old ones, and those still hold deliveries, so I will close the earlier connection when a new set starts. The other option, acking up front everywhere, would hide failures.

The existing test helper SavedOnce publishes the job twice, waits, and asserts that exactly one row is stored. I'll have it also ask the broker directly for unacknowledged counts by running rabbitmqctl list_queues with name and messages_unacknowledged. It should pick the row for QueueStatic.Jobs by its name and a tab, and assert that the row reads zero. Matching the exact row text avoids parsing and fails loudly if the queue is missing. This assumes rabbitmqctl is on the test machine's path, which the suite probably already relies on because it runs against a live broker.